Rewards for Facebook friend invitations are credited to the wrong balance. The payout for inviting friends should land in the currency the invite reward is meant to pay, scaled by the number of invitations, so players get what the invite offer promises.

After a successful invite, the code calls Managers.Profiles.ActionEarn with invitations * Managers.Runner.Config.Settings.Facebook.InviteReward as the first of its three arguments and zeros for the others. The video and offerwall callers also put their payout first, and the video path then fires the TotalStars achievement. So the first slot probably holds the currency those rewards pay. The invite reward is meant to be a different currency and belongs in the second slot. I still need to check the ActionEarn signature to confirm which slot is which. The fix is to move the same product into the second argument and leave the first and third at zero. I am not adding a separate earn method for this one caller.

The amount does not change. It is still the invitation count times InviteReward, so 3 invitations at 50 pay 150 into the other balance. The analytics event keeps using the invitation count, not the payout. The using Global directive is probably unused here, so it can go. A test should confirm that the invite path raises only the intended balance, by exactly invitations * InviteReward, and leaves the other balance unchanged.